The simulated OX1 instrument is too lenient about Wi-Fi. Today it joins a network whatever password it is given, and it behaves as if only one network exists: forgetting the connected network leaves nothing saved. The Wi-Fi settings page also shows no networks until the switch is toggled off and on. I want the simulator to join a network only with that network's own key. It should remember the key of every network it has joined and rejoin a saved network without being given the key again. Joining a second network should replace the connected one, and forgetting one network should leave the others saved. The page should list the scanned networks as soon as it opens. Without this, the tests cannot catch an app that sends the wrong key or mishandles more than one network.

The device-level test in TestFlowMobile.Tests.Olx turns WLAN up and scans, then expects FieldOffice and Van-Hotspot. It connects to FieldOffice with a plain NewPsk of "secret" and checks that FieldOffice is connected and that the Connected bit of the WLAN state is set. It then forgets the network and expects the saved list to be empty. Nothing in it would fail if the simulator ignored the key, and the empty saved list only makes sense while a single network is ever joined. So the test cannot tell a working join flow from one that accepts any input.

I want the test to say what a real instrument does. A wrong key, or no key for a network the device has never saved, joins nothing and leaves no connected network. FieldOffice's own key, field-secret, joins it. Van-Hotspot with van-secret then becomes the connected network in place of FieldOffice. Joining FieldOffice again with a null password must work, because the device kept the key. Forgetting FieldOffice should leave exactly one saved network, Van-Hotspot. A small local Join helper keeps these many calls readable. It passes password?.Encrypt() from Ralsanex.Olx.Core.Encoding so that a null password stays null. Sending the key encoded is probably what the app itself sends, and the simulator should be checked against that form rather than plain text. I still need to confirm that the simulator decodes it the same way.

The simulator has to change with this test. It needs to store a key for each scanned network and check the NewPsk it receives against it. It must keep every saved network with its key, and it must replace the connected network on a new join rather than adding to it. Forget has to remove only the named network. In the plugin test, the Wi-Fi page should show the scan results on open without the switch toggles. Joining Van-Hotspot should put it under "Current connected network" and above "Available configured". After it is forgotten, networks.json should still hold FieldOffice. That means the page probably has to start a scan when it appears, which needs checking in the page code.

The test should pin down each step. Failed joins leave no connected network, the right key connects, a second join replaces the first, a saved network rejoins with a null key, and forgetting leaves the other network saved.